The STDrawings control no longer builds against the drawing and infrastructure libraries, which now live under the BelneLia.EDR namespaces. DXF export also keeps its "writing DXF" state and target filename out of the global state the drawing routines now take as the source of truth, so exports may not be recognised as DXF. The change-dimensions table also needs to remember, per box, whether the user has edited it. The control should compile again, export DXF correctly, and keep that per-box edited state.

This partial of STDrawings still imports AspenTech.EDR.Drawing and AspenTech.EDR.Infrastructure.Interfaces, so those imports move to the BelneLia.EDR namespaces. The infrastructure adapter import stays on AspenTech. The partial also declares `Diagram` as a WithEvents DrawingBox. That is probably declared elsewhere now, so this copy would clash and I drop it. Whether the remaining declaration still wires up the events these handlers need still needs a look.

DXF export currently sets gsMetaFileName and flips DrawSubroutines.Details.DXF directly. The drawing setup now copies giDXF into Details.DXF, not the other way round, so setting Details.DXF here would be overwritten by a stale giDXF. Export must therefore set the globals: gsDXFFilename gets the target name, gsMetaFileName mirrors it, and giDXF is True. Afterwards gsMetaFileName goes back to Nothing, gsDXFFilename to an empty string and giDXF to False. The function still returns False (0) on every path, and display types outside the Select write nothing.

The change-dimensions table also needs a per-box format flag that sits next to the existing Changed property. It is -1 once the user edits a box and 0 otherwise. I back it with a Short array declared with upper bound 10, which gives indexes 0 to 10, and every entry starts at 0. Out-of-range indexes throw, just as colEnv.ElementAt already does.

A test should show that the drawing routines see DXF mode during an export. It should also show that giDXF, gsDXFFilename and gsMetaFileName are reset after the export, and that the flag round-trips for indexes 0 and 10.